When a scene has more than one sliding-land object, resetting puts stones in the wrong places. Every object shares the same saved start positions, so whichever object started last wins. On level 11, the reset also moves the wrong stone group and leaves the level-11 stones where they fell. Each object should put its own stones back where they began, and level 11 should restore its own stones.

The snapshot arrays stonesChild1 through stonesChild4 are declared static. The comment admits it: every landSliding shares them, and each instance's Start replaces them. With two or more instances, resetPositions on one object copies positions taken from another object's stones. Those arrays may also differ in length, which risks an index error. The fix is to make the four arrays per-instance fields. Moving them onto some shared manager keyed by instance would be more machinery than this needs. I'll update the summary comment to say each instance keeps its own snapshots.

The level-11 branch has a second bug. It loops over stonesChild and restores from stonesChild1, which is the level-10 pairing. The stones that actually move on level 11 are stones1Child and stones2Child. The stones2Child loop already reads from stonesChild3, so the first loop should restore stones1Child from stonesChild2. That probably matches how Start snapshots stones1Child, but I need to confirm it there. The loop bound is stones1Child.Length while it indexes stonesChild2, so the snapshot must be at least as long. The existing stones2Child loop is bounded by stonesChild3.Length instead, and I'm leaving it as is. The resetPositions comment also wrongly says level 11 restores stonesChild, so I'll correct it. A test should put two instances in one scene, move their stones, and reset each one. Each should return to its own start positions, and on level 11 stones1Child should be restored while stonesChild is left alone.